The enemy movement scripts branch on raw scene build indices: 1, 3, 5, 11 and 13. Nothing in the code says which scene each number means, so a reader has to go and look at the build settings. If the scene order ever changes, every one of these checks silently points at the wrong scene. The base movement class and every enemy subclass should refer to scenes in a way that names them: the title screen, classic play, challenge play, tutorial play and invasion play. Behaviour in each scene must stay exactly as it is today.

Right now Enemy_Move checks `SceneManager.GetActiveScene().buildIndex` against bare integers. In Start, index 1 parents the enemy under "enemyContainer", scatters it within radius 20 and skips registering it with the EnemyManager. In Update, only scenes other than 1 run the slow-motion speed decay. The speed setup scales by ClassicManager._level in scene 3, by ChallengeManager_Mission.EnemySpeed in scene 5, by a flat 0.7 in scene 11 and by the InvasionManager section's _monSpd in scene 13. The subclasses (Tomcat, Apache, RockWorm, Wraith, Valkyrie, Carrier, BlackEagle) repeat the same numbers. They skip resetting alpha to zero in scene 1 and enable attacks or aggressive movement only when the index is 3, 5, 11 or 13. The same magic numbers are scattered across many files, which is the maintenance risk.

I'll route every comparison through named constants in the project's Lib class, under a nested Scn holder: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. Keeping the number in each name means a reader can still match it to the build settings. I'm keeping them as int constants rather than comparing scene names as strings. The int compare stays cheap in Update and keeps exactly the current semantics. Switching to name-based lookups would change behaviour if a scene were renamed.

This has to be a pure rename. Each constant must equal its old literal, and every `==` or `!=` must keep its sense, especially the `!= 1` checks in the fade and Update paths. I'll sweep the rest of the project for other literal build-index checks so the constants are used consistently. The comments that still say "scene 3" and the like can stay, since they match the constant names. A test would load each of those scenes and confirm the same behaviour as before: scattering in the title scene, the scene-specific speed factors, and that attacks start only in the four play scenes.